The scene player builds each scene's managers from a table, one bare GameObject per class, but the Title and Arena scenes don't come up. Every manager wakes the moment it is added, before the objects it looks for exist. Nothing fills the references a scene file would set, such as the map, the runner and the character prefabs. Some managers also need a partner class on the same object. I want Title, Arena and Arena_Tutorial to start and run their managers the way the real scene files do. Tiles, art and theme can stay out.

Today Populate looks up the scene (or falls back to "Arena" for any name containing it). It adds an active camera and EventSystem, then for each table entry calls new GameObject(name).AddComponent(type). Because the GameObject is active, Awake and OnEnable run inside AddComponent, in table order. When a manager wakes, the objects later in the list don't exist yet, and no serialized field has been set. A scene file behaves differently: every object is deserialized with its references first, and only then does anything wake. So TitleManager wakes with no map, runner or playerPrefab, and ArenaManager wakes with no prefabs. Anything that searches for a map or tagged spawn points finds nothing.

The fix has to copy that two-phase load. I'll create every object inactive, add all components, and set the references. After that I activate everything. The layout (map, spawn points, runner) goes first, because the managers look for it when they wake. The managers follow in the table's order. A small helper will create each object inactive and record it by name, so wiring code can reach any object. I considered adding components to an inactive parent instead, but per-object activation keeps the order explicit.

Some managers need a second class on the same object: TitleManager and the arena mission managers need SpawnManager. I'll let a table entry be written "A+B" and put both components on one GameObject named after the first. Any MissionManager-derived component also gets the "Mission Manager" tag, since the code probably finds it that way. The plain "Arena" entry moves to SubBattleManager. That makes it a hand-made arena, the sub-to-sub one, because the procedural arena's manager isn't available to build. In "Start", GameState moves to after GameManager, and the comment will say so.

Wiring is per scene, kept in a table keyed like Scenes. Title gets a 24x14 map with four player spawn points, a runner, a player prefab, and a CameraFollow on the camera. Arena and Arena_Tutorial share one wiring: a 20x14 map carrying player, enemy, setpiece, loot and boss spawn points, plus player, enemy and turret prefabs. The map helper also adds a GridGraph to AstarPath sized to the map. The map lies right and down from the origin, so the grid is centred at (wide/2, -high/2). Its collision mask covers the wall, ceiling, water and door layers. Fields are set by reflection up the type hierarchy, as serialization would. A misspelled field throws MissingFieldException instead of being silently skipped.

There are a few edge cases. Prefabs must never wake, just as prefab assets don't, so they go under an inactive "Prefabs" holder that the activation pass skips. Their clones wake when spawned. In the arena wiring I find the mission manager as the first MissionManagerStatic component among the created objects. That probably relies on SubBattleManager and TutorialMissionMgr deriving from it, which I still need to check. If one of those classes is missing from the build, the warning fires and then the First call throws. That's acceptable, since the scene couldn't run anyway. The spawn-point tags must exist in the project's tag list, which I still need to verify. Each wiring logs what it built and what it leaves out (tiles, theme, goal and exit prefabs).

A test should pin down three things. First, after Populate("Title"), TitleManager's map, runner and playerPrefab are set, and the map has the given size and spawn points. Second, no manager wakes before wiring is finished, and managers wake in table order after the layout. Third, the prefab holder stays inactive. For an arena, the test should check that the mission manager carries the "Mission Manager" tag and that ArenaManager's three prefabs are assigned.